Callers need to open a relationship class by name from the same geodatabase workspace interface that already opens feature datasets by name, but that interface has no `OpenRelationshipClass`, so the code calling it does not compile. That method should be available with the same COM marshalling as its neighbours.

The interface in ESRI.ArcGIS.Geodatabase ends with `OpenFeatureDataset`. It takes a BStr name and returns an `IFeatureDataset` marshalled as Interface. Nothing on it hands back an `IRelationshipClass`, so callers that open a relationship class by name from a workspace have nothing to bind to. I'll declare `OpenRelationshipClass` with the same shape: an InternalCall method with a BStr `Name` marked In and an Interface-marshalled `IRelationshipClass` return.

With a ComImport interface, member order is vtable order, so where the method sits matters more than its name. I'll put it after `OpenFeatureDataset`. I still need to check that this matches the native slot order, or calls would land in the wrong slot at runtime. I'll use fully qualified attribute names so the declaration doesn't depend on which namespaces the file imports. Any managed class that implements this interface probably needs the matching member too, so that still needs a look. A test should open a known relationship class by name and get back a non-null object whose name matches. It should also confirm that an unknown name surfaces as a COM exception rather than a null return.